When the plugin starts, the cached per-camera redaction settings are never set up, so code that uses them can fail. When it closes, the licence store stays open. Each start should begin with an empty settings cache, and each close should release the store.

Init builds the overlay manager and the cameraSettings dictionary, but never builds cameraSettingsCache. Any read or write of that cache before something else assigns it will probably throw. The fix is to create it empty next to cameraSettings, so both are reset together on every init. I prefer this to lazy creation at each use site, which would scatter null checks. In the close path, the code unhooks OperationOnEachDay from licenseTimer and stops the timer, but LicenseStore is left open. I call LicenseStore.Close() after the timer block, inside the same try. It runs whether or not the timer exists, and the existing catch still absorbs a failure.

The administrator lookup elsewhere now uses the domain-qualified name for one identity type. That is separate work and needs no change here. A test should init, touch the cache, close, and init again with no exception. It should also check that the store is closed after shutdown.